When the app closes it rewrites its config file with only the serial port and the window size. Any model or alternate data-root setting it read at startup is lost, so users must re-enter them. Closing should keep the model and alternate-root settings.

WriteConfigFile opens the config stream with "\r\n" as the newline and writes two entries: "comport," plus serialPort1.PortName, and "lastHeightWidth," plus Height and Width. Its summary says plainly that the model, ver_exe and alternate-root entries read at startup are dropped on every close. Because the whole file is rewritten, each exit throws away those settings. The fix is to write two more entries, "model," plus lastModelUsed and "altRootFolderForData," plus altRootFolderForData, in the same key,value form. They go after the existing two entries so the order stays fixed. I'll leave ver_exe out for now and say so in the summary.

The startup parser probably has to recognise exactly these key names, so that needs a look. The two fields should hold the values read at startup.

The exit test should pin the exact file content: the existing two entries, then "model,BC-7000", then "altRootFolderForData," with the alternate root, which the test's pattern expects as "alt" followed by a backslash. Every entry ends in CRLF, and nothing follows the last one.